The status page groups panels and shows, for each group, a per-panel average wattage and a group total in kW. Two things are wrong. The group cells always span exactly four rows, so groups of any other size render a broken table. The group totals also don't reliably reflect the current readings when the page is built. Each group's cells should span exactly as many rows as that group has panels. The average and total should come from the panels' current output, so the summary matches the per-panel figures next to it.

When frmMain builds the HTML table, it walks PANEL_GPN group by group and uses PK as a running index into PANEL_SN. On the first panel of a group it emits two summary cells: PANEL_GTT(I) / PANEL_GPN(I) as a wattage and PANEL_GTT(I) / 1000.0 as kW. Both are hard-coded with rowspan "4". Any group that doesn't have four panels therefore either overflows into the next group's rows or leaves a gap. PANEL_GTT(I) is only read here, and I don't know where or when it gets filled elsewhere. It probably isn't in step with the W_Now values printed in the same table.

My fix is to recompute PANEL_GTT(I) at the start of each group. I reset it to zero, then sum ENVOY.BySerialNumber(PANEL_SN(PK + J)).W_Now for J from 0 to PANEL_GPN(I) - 1. This has to happen before the inner loop that emits rows, because the summary cells go out on the group's first row. The inner loop advances PK as it goes, so I offset from PK rather than moving it. I could accumulate in the emitting loop instead, but the value is needed before that loop finishes. A separate pre-pass is the simplest correct option. The rowspan becomes PANEL_GPN(I).ToString.

A group with zero panels never divides by PANEL_GPN(I), because the inner loop emits no rows for it. Any other code that fills PANEL_GTT should be checked, since this now overwrites it. A test should build groups of different sizes, such as one and three panels. It should check that each rowspan equals the group size and that the kW cell equals the sum of that group's W_Now over 1000. It should also check that PK-based indexing picks the correct serial numbers for the second group.